The hundredths digits on the stage timer, the time-attack timer and the result screen sometimes show the wrong value. A fraction close to a whole second can print as "100", and the normal timer wraps its fraction early, just above 0.99, so the hundredths can go out of step with the seconds field. That early wrap can also leave a small negative fraction that prints with a minus sign. The two timers also wrap at different points. The hundredths field should always show two digits from 00 to 99 and roll over exactly when the seconds do.

Today the update loop keeps two fractional accumulators, SecDisplayTime and SecTimeAttackTime, and subtracts one when they pass a threshold. The thresholds differ: the normal one wraps when the value is above 0.99f and the time-attack one when it is above 0.999f. Each frame the hundredths text is built by multiplying the fraction by 100 and formatting with "00". That format rounds rather than truncates, so anything from 0.995 upward comes out as "100". With the 0.999 threshold, values between about 0.995 and 0.999 do just that. With the 0.99 threshold, a value such as 0.995 becomes -0.005 after the subtraction. That renders as a signed zero or "-01", and it also means the fraction rolls over before a whole second has passed, probably drifting from the seconds field, which comes from displayTime.

I want both accumulators to wrap at exactly one second, so the test becomes ">= 1f" for both. That puts the rollover where the seconds field expects it. But the threshold alone does not fix the display, because a fraction of 0.996 is still legal and still rounds up to "100". Truncating with an int cast would be one way. I prefer to keep the rounding "00" format and clamp the scaled value to the range 0 to 99 before formatting. That keeps the current rounding for ordinary values and only pins the top end. The lower bound also guards against any negative fraction, even though the new wrap should not produce one.

The same formatting appears in more places than the live HUD. The result screen's ResultTimeTextUnderSec and ResultTimeAttackTextUnderSec use the same expression and need the same clamp, or the final screen could still read "100". The record screen formats the stored records the same way, so it gets the matching clamp for both the time-attack and junkie records. That keeps every hundredths field in the game behaving the same.

A test should pin down the edges. A fraction of 0.996 should show "99", not "100". A value just under one second should not wrap early. Reaching exactly 1.0 should wrap to "00". Neither the HUD nor the result text should ever show a minus sign. It is also worth checking that the time-attack and normal fields now agree for the same fraction.